The swimming and diving patches, and the shortcut key check, carry a lot of clumsy code. Expressions are written the long way round: subtracting from zero instead of negating, dividing by one, copying a vector field by field, or caching a value once only to read it right back. The key-up check builds a new list of modifier keys every time it runs, just to loop over them. This makes the dive, sink and water-surface logic harder to read and review. The code should be tidied to plain, direct forms, and in-game behaviour must stay exactly the same.

Several spots in the diving code are noisy without reason. The dead-zone check copies `___m_lookDir.y` into a local `lookY` and uses it in a single `if` condition. The checks right after it read `___m_lookDir.y` directly anyway, so the local only adds inconsistency. In the Space-to-rise branch, `moveDir` is built with `new Vector3(___m_lookDir.x, ___m_lookDir.y, ___m_lookDir.z)`. Because `Vector3` is a struct, plain assignment already gives a copy, and setting `moveDir.y = 1f` afterwards cannot touch `___m_lookDir`. I can assign directly and the semantics stay the same.

The sink-above-target block is the one where the intent is hardest to see. `Mathf.Clamp01((0f - (targetY - __instance.transform.position.y)) / 1f)` is just the player's height above `targetY`, clamped to 0..1. Writing it as `position.y - targetY` says that directly and matches the comment about sinking up to 10 at 1 unit above. Dividing by `1f` is exact in floating point, and negating a difference is the same as swapping its operands, so `t` does not change. The same applies to `0f - sinkSpeed` becoming `-sinkSpeed` in the `MoveTowards` target. The only difference is the sign of zero when `sinkSpeed` is zero. `MoveTowards` treats +0 and −0 the same, so the velocity result does not change.

The rest are cosmetic. `forwardSpeed` has a redundant pair of parentheses around the whole ternary, and I'll drop them. In the water-surface flip code, both branches fetch the rotation into a `Quaternion rot` and then take `rot.eulerAngles`. I'll read `transform.rotation.eulerAngles` in one expression. I'm deliberately keeping the logic around it as is: the `rotation.y.Equals(180f)` guard and the `Rotate(±180f, 0f, 0f)` calls. A cleanup pass is not the place to change how the once-only flip is detected, even if an exact float compare on Euler angles is worth another look later.

Outside this file, `IskeyUp` calls `.ToList()` on `shortcutCE.Value.Modifiers` on every call just to run a `foreach`. Iterating the modifiers directly does the same work without building a list each time. The check runs often, so avoiding that garbage is worth it. Once that call is gone, the `System.Linq` import in that file should have no remaining users. I still need to confirm nothing else in that file uses LINQ before dropping the using, or the build will tell me.

I considered going further, for example folding the repeated `___m_lookDir.y` reads into one well-named local throughout the dive method. I chose the opposite direction because the surrounding code already reads the field directly. Removing the lone local makes the block consistent with the least churn. A shared helper for the duplicated eulerAngles lookup is likewise more than two short branches need.

Since the intent is zero behavioural change, a test should pin numbers rather than structure. For the sink block, given a position above `targetY` by 0, 0.5, 1 and more than 1, the resulting `t`, `sinkSpeed` and `linearVelocity.y` should match the old formula. A case below the target confirms that the clamp still gives zero. For rising, pressing Space while diving must leave `___m_lookDir` unchanged after `moveDir.y` is set. The look-down dead zone should still zero `dynamicAdjust` strictly between -0.25 and 0.15. For the shortcut, `IskeyUp` should return true only when every modifier is held and the main key is released.